The WebWidgets Input widget's types (the outer WebWidgets class, its Kind descriptor and its InputScopeEntry) are single closed declarations. That blocks splitting their members across several source files, which other widget files are moving toward. They should accept extension from additional files without changing behaviour.

In this file WebWidgets is declared as a plain static class, Input's Kind is a sealed class deriving from AbstractInputKind<Kind>, and InputScopeEntry is a private class deriving from AbstractInputScopeEntry. Other widget files already declare WebWidgets as static partial, and C# requires every declaration of a type to carry the partial modifier once any of them does. So this file probably conflicts as soon as more pieces of WebWidgets, or of these nested types, live elsewhere. The same pass is marking Kind and scope-entry classes partial for InputFilename, InputPassword, Button, table cells and ReferenceText, so Input should match.

I only add partial and keep everything else: sealed, static, private, and the base types stay as they are. Any other partial declaration of these types must agree on accessibility and bases. Nothing at runtime changes, so the real check is that the solution compiles. Kind metadata and scope entries should still resolve exactly as before.